The sales query form's refresh and customer-selection code no longer matches the data layer, grid helpers, date-range picker, export tool button and customer object the rest of the query module now uses. The form's other parts already follow the current conventions. This part needs to catch up so the form builds and behaves consistently. The invoice list, the per-invoice detail and the all-lines view should load as before. Their summary totals and export header and footer text should be unchanged. The customer box should show the customer's name. Selecting an invoice should still load its own line items.

Today `RefreshData_Piao` gets its rows from `db_Piao_Out.getPiao` and `RefreshData_AllMingXi` gets its rows from `getMingXi`. The detail loader calls `db_Soldalix_Out.getSoldalix` with the bound row's "票ID" value. Each summary total comes from an extension-style `getDecimalSum` on the grid. The date range is read from `datStratTime`/`datEndTime` and passed to the tool buttons through `xData`, and the summary text through `xSumText`. The two customer pickers copy `著名商号` into their text boxes. All of these names belong to an API surface the module is moving away from. The form's setup code now writes `_BeginDate`/`_EndDate` on the pickers and calls `Read_RegSetting` and `refresh_Dgv所有列`. Its print and rating handlers look cells up by "销售票ID" and load invoices through `biz_Piao_Out`. So this file is the part that still speaks the old dialect.

The fix is to rename consistently and change no logic. The data calls become `SelectPiaoInfoByCond`, `selectPiaoSoldalixByCond` and `SelectSoldalixInfoByPiaoID`. The conditions still come from `getPiaoCond`/`getMingXiCond`. Every `getDecimalSum(col, "")` becomes `CommFun.GetSumFrom_Dgv(grid, col, "")` with the same column and the same empty second argument. I still need to confirm that the static helper treats that empty argument the same way the old method did. I probably should not add an extension method back onto the grid to keep the old call sites alive. Doing that would keep two summing paths in the codebase, while the shared helper is what the surrounding code is standardising on.

The invoice key needs care. The detail lookup must read "销售票ID" from the `DataRowView`, not "票ID". That is the column the print and rating handlers now use, so all three agree on the invoice identifier. If it stayed "票ID", the indexer would probably throw once the new query's columns are bound. The customer text boxes switch from `著名商号` to `顾客名称` on `_oCustomer`, in both the invoice tab and the line-item tab.

I want the output to stay the same. The visibility checks stay exactly as they are, along with the `_IsHave_进价利润查看权` gating for profit and allocation totals and the secondary-unit check around "副数量". The "f2" formatting stays, except on 运费, which keeps its unformatted `ToString()`. The "\r\n" before 利润 in the line-item summary stays too. The condition string keeps its '@' separators, its date-only "yyyy-MM-dd" format and its end without a closing quote, because whatever consumes it expects that shape. Only the property names feeding it change, and the string goes into `TheHeaderText`. The summary text goes into `TheEndText` after it is fully built, just as it went into `xSumText` before. The line-item tab still reads its own picker, `dtp_日期_采购明细`.

Outside this file, I need to check that `db_Piao_Out` and `db_Soldalix_Out` expose the new method names with the same argument shapes and still return a DataSet or null. The null branches here depend on that. I also need to check that the customer object has `顾客名称` and that `CommFun` is reachable from this namespace. The form's other partial files are already being aligned in the same way, so I should check that nothing in them still refers to the old names.

A test should load a known date range and assert that each total line matches a manual sum of the visible columns. The 利润/分摊 parts should appear only for a user with the cost-and-profit right. Another check is that selecting an invoice row fills the detail grid with that invoice's lines, keyed by 销售票ID. It should also assert that the tool buttons receive the exact condition string and summary text, and that picking a customer shows its 顾客名称.